Phone and bank-account element types are named inconsistently across the code. One place uses Chinese enum member names, and others use Phone, BankCard or Telephone. Because the stored type string comes from the member name, matching and storage have to agree on one stable name for phones and for accounts.

Right now PHONE_ELEMENT_EType and ACCOUNT_ELEMENT_EType are set from ElementTypeEnum members with Chinese names, 电话 and 账户, through ToString(). The comment above them already warns that renaming a member changes the stored string. Elsewhere, filters compare EType against ElementTypeEnum.Phone, Telephone and BankCard. So the same concept is spelled several ways, and comparisons can quietly fail to match. I'm settling on PHONE and ACCOUNT as the enum members and pointing these constants, the analysis view filters and the diagram person lookups at them.

One alternative is to hardcode the strings. I'm not doing that, because deriving them from the enum keeps every comparison tied to one source. The cost is that EType values already persisted under the old names probably won't match anymore. Existing data or imports still need a look, and a migration may be needed. A test should pin down that PHONE_ELEMENT_EType equals "PHONE" and ACCOUNT_ELEMENT_EType equals "ACCOUNT". It should also check that a person whose phone element is tagged with that string is found by the phone-relation lookup.